On the scheduling page, choosing a past start date disables the Schedule button. Moving the start date forward to a future day leaves it disabled. The user has to touch the start time before they can schedule. A valid future start date alone should re-enable the button.

Right now, when StartDate is set to a moment in the past, the setter sends "DisableButton". But nothing on the date path ever sends "EnableButton". The comment above the StartTime check says this outright: StartTime is the only setter that re-enables the button, and changing a date alone never does. So once a past date disables the button, picking a later date leaves it stuck until the user changes the time. I'm adding an "EnableButton" send at the end of the successful StartDate branch, after the end-date picker handling. I dispatch it with MainThread.BeginInvokeOnMainThread so the button state updates on the UI thread.

The StartTime comment needs updating to say that StartTime and StartDate both send it, while the end date still does not. I should still look at whether every path that reaches this point really represents a valid future start. The test should cover the full sequence: yesterday's date disables the button, tomorrow's date re-enables it with no time change, and then typing a time still works. Because the send is asynchronous, the test has to wait for the screen to update rather than check right away.